When progress syncs from the cloud, the endless mode high score is never merged. A higher score earned on another device is lost, and the local value is simply kept. The sync should keep the larger of the local and cloud endless scores, as it already does for level scores.

The sync test builds a cloud dictionary from one device's state using SyncToDictionary. It then changes the local data to mimic a second device and calls SyncFromDictionary. It already checks that gold, power-up counts and the ads flag merge as expected, but it says nothing about EndlessLevelHighscore. In the controller, the load path calls SetMaxScore for ENDLESS_LEVEL_ID with the local GetEndlessHighscore() value, so the cloud value is never read. I'll make the controller take the maximum of the local score and the parsed cloud entry stored under the LEVEL_MAX_SCORE key for ENDLESS_LEVEL_ID. That matches how the level scores are handled.

To cover this, the test should set the endless high score to 5000 before building the cloud dictionary. It should then set 3000 locally as the second device and assert that 5000 survives the sync. The test does not cover the reverse case, where the local score is higher and must win. The parse also assumes the key is present in the container. Older cloud data without that key probably needs a look.